The Intel HEX loader splits a firmware image into a new segment at every small gap between data records, even when the gap lies inside the sub-chip's program flash. Such a hole should count as erased flash (0xFF) so that the image stays one continuous block. A jump backwards, or a jump beyond the 128 KiB program flash, should still start a separate segment. A record containing a non-hex character should make loading fail cleanly rather than throw.

Today the loader's data-record case starts a new segment whenever the record address differs from nextAddress, the byte just after the previous record. This means a gap of even two bytes splits the data. Whatever writes these segments then probably has to treat each fragment on its own. Separately, each byte pair is parsed with Convert.ToByte, which throws on a character such as "G" instead of letting LoadFile return false. That is inconsistent with how the checksum and length failures are reported.

I want to pad forward gaps with 0xFF, because that is what erased flash reads as anyway. The padding applies only when the new address is ahead of nextAddress and within the program flash size (0x20000, 128 KiB) of the current segment's start address. I measure from the segment start, taken from the last entry of addrs, rather than from an absolute base. That way the rule works whatever base the extended address records set. A backward jump (address below nextAddress) still starts a new segment, as it does now. So does a forward jump that lands 128 KiB or more past the segment start. For example, an extended linear address of 0x1FC0 moves writes far outside the flash, and that must not create megabytes of padding. After padding, nextAddress equals address, so the existing "address != nextAddress" check falls through and the data appends normally. For the parse, I switch to Byte.TryParse with AllowHexSpecifier and return false when it fails.

The test should check three cases. Data at 0x10010–0x10013 followed by a byte at 0x10016 becomes a single segment with two 0xFF bytes in the gap. A type-04 record to 0x1FC0 yields a second segment at 0x1FC00000. A line with a non-hex digit makes LoadFile return false.